If the shoot key is still held when the wind-up finishes and the arm comes down, no shot is taken. The player keeps the ball, and a long press simply does nothing. Holding the key to the end should still shoot, with the power the hold has built up.

Today the shot coroutine in PlayerControls loops while the arm winds up, and the throw happens only inside that loop, when the key is released before the wind-up ends. If the key is never released in time, the loop exits with shotDone still false. The arm resets and the ball stays attached. I plan to add a check after the loop: if shotDone is false, call DoTheShot with timeHeld / maxTime, the same power measure a release would produce. I prefer this to forcing a release inside the loop, because the loop's exit is the single point the hold always reaches.

The existing test has a half-power hold that scores and a tap that misses once the wind-up passes. I'll extend it with a third case: a fresh court, pick up the ball, and hold for 120 frames through `Play.Shoot(120)`. The test then asserts that ball.attachedTrans is null and that player.hasBall is false. That pins down that the ball actually leaves the hand. I'll rename the test to cover all three cases.